When ReadRegData runs for a user whose registry has no "Software\公司名\软件名" key, it crashes on the missing key and dumps an error to the console. It should instead print nothing and exit with status 1. That way a missing key is a clean, checkable outcome. The console tests should cover this case as well as the case where the key exists.

ReadRegData calls OpenSubKey on the subkey path and then calls GetValueNames on the result with no check. When the key is absent, OpenSubKey returns null and the program dies on a null dereference. I am guarding that null in ReadRegData itself, returning 1 before any output. I am not catching the exception, because a null check says exactly what is missing and leaves no stack trace on stderr. The existing test only proves the happy path, so I am extending it and renaming it to say it covers both cases.

To get a registry without the key, I start ReadRegData with HOME pointed at a freshly created temp directory named by a Guid. This probably works because the registry emulation keeps its store under the home directory, which should be checked. The test needs stderr too, so the shared ProcessStartInfo must redirect standard error. Then the test can assert that stdout and stderr together are empty, proving the failure is quiet, and that the exit code is 1. I close stdin first and read both streams before WaitForExit.